The static accessor on EventTriggerListener is named as if it only looks up an existing listener, but it probably attaches one when the GameObject has none. Callers, including unsubscribe code in OnDisable, can add components without realising it. The name should make that creation side effect obvious wherever it is called.

Every stakes page, room page and tab bar subscribes with `EventTriggerListener.Get(go).onClick += handler`. The room pages and the Game5 and PointGame bars also unsubscribe with `-= handler`. Judging by how the stakes pages use it, `Get` probably adds the component when it is missing. The comments there say listeners are attached before InitChip or RefreshCoinBtns runs, and that those later remove the component from chips the player cannot afford. So the name says "lookup" while the behaviour is "lookup or attach". That matters most in OnDisable: a `-=` through it can attach a fresh, empty listener just to remove nothing from it.

I'm renaming the method to GetOrCreate and keeping its behaviour as is, so every caller states the side effect. I'm not splitting the method here into a pure lookup plus a creating variant. That would change the semantics at each unsubscribe site, and each one needs its own look. All call sites across the project must move in the same change, or the build breaks.

A test should pin down three things. Calling the method on a bare GameObject adds exactly one listener. A repeat call returns that same instance. Handlers subscribed through it still fire on click.